When an item is set to buy-and-use, there are two paths: one with no tip text and one that asks the player to confirm first. Each path has its own copy of the level check, the step that sets "num" in the param, the request, and the error dialog. Both paths should behave the same, so any later fix to this logic lands in both places at once.

When IsBuyAndUse is 1, the handler branches on whether TipInfo is empty. The confirm-dialog branch builds its callback by hand. It returns unless ret is 1. It then checks ItemMgr.Instance.AttainItemLv(this.ItemID), parses this.param, writes count into "num", stores the JSON back and calls buyitem_use_Request(1, this.ItemID, count, this.param). If the level check fails it pops up the "item_error_001" prompt. The no-tip branch appears to run the same steps directly, differing only in whitespace. Two copies like this drift apart over time, and that is the whole problem.

I'll pull the shared steps into a local Action declared before the branch. The no-tip path calls it directly, and the confirm callback calls it only when ret == 1. I'm keeping it local instead of adding a private method because it closes over count and this, and it has no use elsewhere. The closure captures count by reference, exactly as the old lambda did, so a delayed confirm still sees the same value as before. this.param is still mutated on every call that passes the level check, as it is now. The dialog strings and arguments stay the same. A test should check that both paths send the same request with "num" set to count, that cancelling (ret not 1) sends nothing, and that a failed level check shows the error dialog on either path.